The main form's state fields carry names like flag1, text7, text8, text11, flag2 and flag3. From those names you cannot tell which field holds the latest weather report, which holds the text sent to the voice system, and which holds the readable summary. Because of this, the report-processing and publish code is hard to follow and risky to edit. I want these fields, and every place that uses them, to have names that say what they hold or signal. Every output (spoken text, summary, network position, publish sequence) must stay exactly as it is now.

Right now ws_DonePositioning returns early while flag1 is false. Otherwise it copies text8 into boxMetar.Text and builds two strings from that report. The first, text11, is a concatenation of the report text, remarks, departures, arrivals, the advisory pieces, NOTAMs, the contact line and the phonetic letter. It is then trimmed, upper-cased with the invariant culture, put through several ReplaceTexts/Replace/Regex passes, and finished with ReplacePatterns over SpokenWords. The second, text7, is assembled piece by piece with string.Format from the station code, letter, time, wind, visibility, clouds, temperature, pressure and the upper-cased advisories. It gets its own set of replacements and a final multiline regex.

None of this logic is wrong. The problem is that the names hide what the data is. The comments near these lines already describe the concepts: one says "spokenText uses invariant upper-casing", and another says the summary "starts again from the report box". So the code and its own comments don't match. A reader has to work out that text8 is the current report, flag1 means a report has arrived, text11 is the speech text and text7 is the summary.

These are static fields on the form, and other parts of the class also use them. The publish routine branches on flag2 and starts the workers. The disconnect path sets and checks flag3. The position sender reads text4 together with value1 and value2. The profile loader writes text5, text6, value1 and value2. Since the fields are shared across methods and background workers, I can't make them locals or pass them as parameters without changing control flow. Wrapping them in a new state object would also touch far more than needed. A pure rename keeps every read and write exactly where it is, so behaviour cannot drift. For the same reason I'll give the workers names based on what they do, and I'll rename the version fields and the few other opaque fields in the declaration block as well. Renaming only some of them would leave the same puzzle half solved.

The new names have to be chosen carefully. The summary method already has locals such as metar and text, so the new field names must not shadow or collide with any of them. A collision could silently bind a reference to a local instead of the field. The two culture choices must stay untouched: invariant upper-casing for the speech text and current-culture ToUpper for the summary. So must the order of the replacement passes and the Multiline option. I'll also update the comments that mention the old names. The note about clearing flag2 inside the publish block and the XML summaries describing flag3 and text4 would otherwise point at fields that no longer exist. I still need to check whether anything looks up these fields by name, for example through reflection or a settings file. If anything does, the rename would break it without any compiler error.

The declarations must be renamed along with every use across the other parts of the form. Leftover references should show up as build errors, and I'll also search for the old identifiers in comments and strings.

A test should show that nothing observable changes. For a fixed report and fixed advisory inputs, the speech text and the summary should match the current output character for character. The early return must still leave every output as it was when no report has arrived. The first publish must still send once and start the text, voice and ATIS workers. A disconnect started by E must still skip the second teardown. The position sent for an empty but matching frequency field must still carry 99998.